The timekeeping bulletin-board page is meant only for users in group 1, but its page methods can be called directly by any logged-in user. Someone outside group 1 who calls the clocking-list method gets every clocking for a day. Anyone on the late-arrival page's hard-coded list of user ids can set a late-arrival reason, even when they are outside group 1. I want these calls to follow the same group-1 rule the pages follow. Other callers should get an empty result and no data change. Group-1 users must keep working exactly as today.

Today `ReDanhSachChamCong` passes the requested date straight to `DanhSachChamCong`. `ReChamCongWithId` does the same with an id. Neither looks at who is calling, so the only thing keeping other users out is that the page isn't offered to them, and a direct POST skips that. `UpdateDiMuon` reads `WebUID` from the session and builds a list of ids: "1", "12", "26", "94", "106", "29", "78", "21", "117", "74". That list is probably what decides who may write a late-arrival reason. It is keyed on user id rather than group, so an account can carry one of those ids and still sit outside group 1.

I could add the missing ids to the list, or drop ids from it, but that keeps two rules that can drift apart. I'd rather check the session's `WUGroup` against "1" at the top of each of the three methods, before any other work, and return an empty value of the method's own type. That is an empty list for the list method, a fresh `ChamCongBangTin` for the by-id method, and "" for `UpdateDiMuon`. Callers then get a normal, well-formed response rather than an error. The list stays as it is, so for the update both conditions must hold. If `WUGroup` is missing, the cast gives null, which is not "1", so the call is refused. The cast assumes the session value is stored as a string, which I think it probably is. That still needs a look where the login sets it.

For the tests, I'll extend the existing bulletin-board test after its group-1 by-id check. I'll create a fresh account in group 2 with a unique name from a Guid and a random id. I'll log it in on a separate `Site` and assert that the list call returns exactly {"d":[]} for a date that has clockings.

For the late-arrival test, the important case is a group-2 account whose id is on the list. I'll pick the first listed id other than 1 that has no `TaiKhoan` row, insert the account under it, and call `UpdateDiMuon` with that account. I'll then assert that `LyDoDiMuon` on the clocking is still null. Group-1 callers should see no change. The existing tests that exercise these methods as an admin are what pin that down.